When the auto-test's Run yields a nested step sequence and that sequence throws, the exception escapes the guard. The run then hangs or ends without a FAIL line, no results file, and no quit. Exceptions in nested parts should be logged as failures just like those in Run itself.

Guarded currently takes the enumerator from Run and advances it by hand inside a try/catch, because C# does not allow a yield inside a try that has a catch. Only Run's own MoveNext is inside that try. When Run yields another IEnumerator, Guarded passes it straight up to Unity's coroutine runner, which steps it there. An exception in that inner part therefore never reaches the catch. No "FAIL exception" note is made, and the cleanup after the loop (restoring time, writing results, quitting) probably never runs.

I'll keep a stack of enumerators, starting with Run. If the top one yields an IEnumerator, I push it and step it myself. When a part finishes, I pop it and carry on with its parent. This handles nesting at any depth, and every MoveNext stays inside the one try. Other yields, such as wait instructions, still go up to Unity unchanged. An exception at any level still breaks out to the same cleanup. A test should have a nested part throw and check that a FAIL line is logged and the results are still written.